The product code is turned into its name by two copies of the same logic. One is an instance method that reads `_ProductCode`, and the other is a static method that takes a product code as a parameter. If someone changes one copy and forgets the other, the same slave could be shown under two different names. I want a single definition of how a product code becomes a name, so that every caller gets the same result.

Today the instance `GetProductCodeString()` decodes `_ProductCode` on its own, and the static `GetProductCodeString(uint ProductCode)` repeats the same steps on its argument. Each takes the high 16 bits as a decimal number. Each takes bits 4..9 and bits 10..15, ORs them with 0x40 to make two letters, and joins the two letters followed by the number. The only real differences are the documentation and the worked example comment: both sit on the instance copy, and the static one is just called a "twin". Nothing is wrong with the output yet. The risk is that the two copies drift apart.

I'll make the instance method simply return `GetProductCodeString(_ProductCode)`. The detailed summary and the 0x1B2C5002 example ('@', 'T', 6956) move onto the static method, since the logic will live there. I could go the other way and have the static call into the instance method, but that isn't possible, because a static method has no instance to call. So the static method has to be the one that keeps the logic. The instance method is private and its signature stays the same, so callers in this class are unaffected.

A test should check that both paths give the same string for the example code, and also for edge values such as 0 and 0xFFFFFFFF, which exercise the highest letter bits and the full 16-bit number.